The maket send/receive analysis window, opened from the configurator's menu, has no automated coverage. It is meant to show, per sending task and per day, how many archive rows that task produced. A regression in its day bucketing or counting would go unnoticed. I want a UI-level test case, numbered C32, that seeds archive rows for a task across several consecutive days and checks the counts the window displays. The days should include one with a single send, one with two attempts and one with none, so that zero-filled days and multiple rows per day are both checked.

The test class already drives configurator windows through helpers such as Ui.ConfLogin, Main(dm), Open<T> and Ui.Field/Ui.Call. The window in question is SendedAnalysis, opened by mnSendedAnalysis_Click. It has a task tree (tvMaketsTree), a date-type combo (cbbDateType), start and end pickers (EdDtStart, EdDtEnd), a refresh handler (btnRefresh_Click) and a result grid (gridMakets). I can reuse the same pattern as the neighbouring C50 case rather than calling the counting query directly. Going through the window is what tests the column generation and the per-day grouping the user actually sees.

For data, I insert three ms_archive rows for idtask 1, all marked with filelink 'Test C32' so cleanup can target them precisely. One falls on the first day, two fall on the second, and none on the third. I pick a day far in the future, 10 July 2031, so real archive data cannot fall into the window. Cleanup runs before the insert, in case an earlier run crashed, and again in finally. I select the tree node whose text contains "Daily profile". I am assuming that is the seeded task with id 1, which I should confirm against the seed data. I also set cbbDateType to index 0, which I expect to mean daily granularity, and that still needs checking in the form.

The assertion needs to pin down exactly one grid row. It reads the cells by column names formatted dd.MM.yyyy for the three days and expects "1/2/0". That checks the day bucketing, the handling of several rows on one day, and the zero for an empty day. The end picker is set to day plus two so the third, empty column exists. If column naming uses another format, the lookup will throw, which is an acceptable loud failure.